When StatusProvider.Logout is called, nothing outside the provider is told that a logout happened or whether credentials were cleared. Components that need to react to a logout, such as resetting their own state, have no hook. Logout should raise the existing OnLogout notification with the clear-credentials flag.

Right now Logout logs, calls _sessionCollectionLogic.Logout(clearCredentials, null) and then handles profile reloading. It never fires OnLogout, so subscribers to that event are not notified when the logout is started through the provider. I plan to invoke OnLogout?.Invoke(clearCredentials, null) right after the session logic call, passing the same arguments. That way listeners see the same clear flag, and the null matches what the session logic receives. The null-conditional call covers the case where nobody has subscribed. Other code paths may also raise OnLogout, for example one driven by the session logic itself. I need to check for that so a single logout doesn't notify twice.

For the test, I'll extend the existing StatusProviderTests scenario. Subscribe to OnLogout before calling Logout(true), record the clear argument, and assert it is true as soon as Logout returns, before awaiting anything else. That pins down that the event fires synchronously and carries the flag. The existing assertions stay as they are: the pending CredentialsLoginAction, the Idle status and the POST to /authentication/logout.